When the show-not-possible callback itself throws, the wrapper logs that the cause string was invalid and then calls the callback a second time with the no-application code. A faulty handler should not be misreported as a bad cause or run twice.

Right now the try block in the onShowNotPossible path wraps both the Convert.ToInt32 parse of cause and the delegate call. Any exception from the subscriber's own code lands in the same bare catch. The catch then logs "incorrect cause", which is wrong because the cause was fine, and invokes onShowNotPossible again with ShowErrorNoApplication. So a handler gets called twice with two different codes, and the second call may throw again with nothing to catch it.

I'll narrow the try so it covers only the parse. It will yield a local int that falls back to ShowErrorNoApplication when parsing fails, and the delegate will be called exactly once, outside the try. I'm not adding a second try around the invocation, because that would hide the subscriber's errors. A test should cover two cases. A non-numeric cause must deliver ShowErrorNoApplication once. A handler that throws on a valid cause must get one call, no "incorrect cause" log, and its exception must propagate.